When this grouping routine runs with "stop at empty cell" on and the rows are not spaced, it ends one row short of where it should. Its grouping-row count also starts from zero. The rows and counts it reports should be right in both layouts, as in the related grouping routines.

Right now `intFoundMarkers` is declared without a value, so it starts at zero. The first group is probably never counted, which makes later marker arithmetic off by one. I'll set it to 1 where it is declared, the same way the sibling routine now sets `intGroupIter`.

The other bug is the early `Exit For` when `blnStopAtEmptyCell` finds the cell below `intRow` empty. That exit leaves `intRow` on the last filled row. In the spaced case the row has probably already been stepped past the written result, so only the unspaced case falls one short. So just before `Exit For`, when `blnSpaced` is false, I'll add one to `intRow`. I prefer this to changing the code after the loop, because that code probably also runs when the loop ends normally. The other routines make the same spaced/unspaced adjustment.

How `intRow` is used after the loop still needs a look. Tests should cover a block ending in a blank cell, both spaced and unspaced, and check the final row and the group count.